The synchronous convenience methods on the generated API classes, such as the email connector parsing rule methods, accept an `operationIndex` argument but ignore it. Whatever value a caller passes, the underlying full call runs as if none was given. Every get, count, delete, patch, post and put wrapper in this class has the problem, and so do the sibling classes for board item associations, workflow event actions and board status notifications. A caller's `operationIndex` should reach the request the same way it does when they call the WithHttpInfo variant directly. Right now, picking the convenience form quietly changes the request's behaviour.

Each public synchronous method in this class delegates to a matching WithHttpInfo method. Most of them then return only `localVarResponse.Data`. The delete wrapper throws the response away entirely. Every one of these wrappers declares `int operationIndex = 0` in its signature, yet the forwarding call lists the other arguments and stops there: for example `id, parentId, grandparentId, clientId` for delete, `emailConnectorParsingRule` for post and put, `patchOperation` for patch, and the filter and paging arguments ending in `pageId` for the list, by-id and count reads. So the WithHttpInfo method never receives the caller's value. It compiles only because that method probably declares `operationIndex` with a default as well, so the missing argument is silently filled with the default.

This is easy to miss because of that default. A caller who passes 0, or nothing, sees no difference. Only someone who passes a non-default index is affected. The WithHttpInfo method probably copies the index into the request options, where the client can use it to choose per-operation settings. So a convenience call with a non-default index sends a request configured differently from the same call made through WithHttpInfo, and nothing reports it.

The fix is to pass `operationIndex` as the last positional argument in every one of these calls. I considered removing the parameter from the wrappers. That would break existing callers that pass it, and it would leave the convenience and full forms out of step. Forwarding the argument is the smallest change and matches what the signatures already promise. Because the arguments are positional, I need to check that `operationIndex` really is the next parameter after `pageId`, `patchOperation`, `emailConnectorParsingRule` or `clientId` in each WithHttpInfo signature. If a method had another optional parameter in between, the index would bind to the wrong thing, or fail to compile if the types differ.

The delete wrapper needs the same fix. Its comment notes that with `ExceptionFactory` set to null, a failed delete returns normally. That behaviour stays as it is and is outside this task. Only the index is forwarded. I still need to look at the async wrappers in this class to see whether they drop `operationIndex` too. The lines I am changing here are the synchronous ones.

The same omission appears in other API classes built from the same template: board item associations, workflow event actions and board status notifications, and probably more. I will fix them all in one pass so behaviour is consistent across the client. A search for WithHttpInfo calls inside wrappers that declare `operationIndex` but do not pass it should find the remaining cases. I will check each match rather than assume the pattern is identical everywhere. Some of the other classes write `System.Collections.Generic.List` in full, for example, so a plain text replacement would be fragile.

A test should call each synchronous wrapper with a non-zero `operationIndex` against a client stub that records the request options. It should assert that the recorded index equals the value passed. Testing with 0 alone would pass both before and after the fix, so the test must use a different value. It should cover at least one list read, one by-id read, the count, delete, patch, post and put. That way a wrapper whose argument list differs from the others cannot slip through.